The two slice-building routines in this graphics code, one for the YZ plane and one for the XZ plane, each use a local variable spelled "weigth" for the interpolation factor between neighbouring columns or rows. The misspelling makes the blending arithmetic harder to read and search for, and it stands out next to comments that already say "weight". I'd like the name spelled correctly everywhere it appears in those routines. Nothing visible should change: the slices must render with exactly the same geometry as before. This is purely a readability cleanup.

Both slice routines declare a local double named weigth, set to 0.5, and use it to blend Z values from two adjacent grid planes. In the YZ routine the blend is between column ii-1 and column ii, and in the XZ routine it is between row jj-1 and row jj. Each routine computes four blended values, z1l, z2l, z1u and z2u, as (1 - weigth) times the earlier neighbour plus weigth times the later one. The comments already describe the factor as a weight of 0.5, so the misspelled identifier contradicts its own documentation.

There is no functional problem here, only a typo. It does hurt, though. Anyone grepping for "weight" to find the blend factor misses these declarations, and the odd spelling makes a reader stop and wonder whether weigth is a separate concept. I'm renaming the local to weight in both routines. Because it is a method-local variable, nothing outside these methods can reference it, so no other file is affected.

I considered lifting the 0.5 into a shared constant or a field, since both routines repeat the same value. That changes structure, and the task is only a spelling fix. Two local declarations with the same literal are clear enough, and keeping them local means each slice could pick a different blend later without touching the other. I'm also keeping the four explicit lines per routine. Folding them into a helper would be tidier, but it makes the review noisier than a plain rename should be.

There are a few edge cases to check. First, the rename must not collide with an existing identifier called weight in the same scope. Neither method appears to declare one, but I'll confirm the whole method bodies compile cleanly. Second, every occurrence must be renamed: the declaration plus two uses in each of the four blend lines per routine. A leftover weigth would fail to compile, so the compiler catches any miss. The clamping of ii and jj to m_nX - 1 and m_nY - 1 is untouched, and so are the fixed normals, (1,0,0) for the YZ slice and (0,-1,0) for the XZ slice.

Since behaviour should be identical, a useful test is a regression check on the generated geometry. Build both slices from a small known m_ZValue grid and assert that the vertex Z coordinates equal the midpoint of the neighbouring column or row values. Ideally the test also compares the output against a snapshot taken before the rename. Passing compilation plus an unchanged vertex output is enough to show the rename is purely cosmetic.